The tile driver's tests only check how the UI definition is rendered. Nothing checks what the tile does once it is running. I want tests for the following:

- tapping the tile or its button
- programs setting or triggering the state
- the state surviving a restart, and being cleared when persistence is turned off or the driver is removed
- renaming the programmable events and commands when the title changes
- empty configuration values
- a wrong licence key
- a data folder that has no UI definition

Without these, a regression in any of this behaviour goes unnoticed until it reaches a real controller.

The test class already has a `Tile` harness that wraps the driver. It offers `Config` for pushing settings, `Do` for UI commands and `Run` for program commands. `Read` returns a variable, `Reported` collects what the driver sends out, and `Start` restarts the driver. It also exposes `StateFile`, `Controller`, and a constructor that takes a data folder. The existing tests only assert on the generated UI markup, such as the `showinhomepage`/`showinroompage` flags. That leaves the runtime behaviour unchecked: events, state, persistence, and naming. I want to drive everything through this harness, against the public surface, rather than reach into driver internals. That keeps the tests valid if the implementation is reshuffled.

For user interaction, the contract I want to pin is that `toggleTile` and `toggleButton` each raise the event opposite to the current state, and neither changes the state. From a fresh `Porch` config the status is "Dark", so both report "event deviceOn" and the status stays "Dark". An unknown command must come back as an error.

For programs, `setStateOnOff` with true should give status "Lit" and icon "icLightOn", and should report "status=Lit". `setStateToggle` then flips back to "Dark"/"icLightOff". Calling `setStateOnOff` with no argument must error and leave the status alone. The trigger commands are the mirror image: they only raise events. `triggerDeviceToggle` follows the opposite-of-state rule, so once the tile is Lit it yields "deviceOff". An explicit `triggerDeviceOnOff` false always yields "deviceOff", and the status must still read "Lit" afterwards.

Persistence needs a full cycle. I set the state, restart and reconfigure, and expect "Lit" back. Then I turn `PersistState` off. The state file should vanish at once, and a restart should come up "Dark". Reapplying `Porch` presumably turns persistence back on, so setting the state recreates the file. Disposing the tile stands for removing the driver and must delete the file. I should check what `Porch` actually contains so this assumption holds.

For naming, changing `MainPageTitle` should report "definition changed". It should rename the events to "Garage On"/"Garage Off" and the four commands to the "Garage Set State…"/"Garage Trigger…" forms, in order. Commands must still execute after the rename. Empty values are an edge case worth fixing in place. An empty `OnIcon` should fall back to "icLightOn", while an empty `OnStatus` stays empty rather than reverting. An empty title should fall back to the "Device" prefix. For a malformed licence key, in both a short and a longer form, the only requirement I assert is that the tile keeps working: the status starts "Dark" and `setStateOnOff` still changes it. I won't assert anything about licensing itself.

Last, constructing the tile over a fresh temporary folder, with no UI definition file in it, must still let state commands work. In that case `extension:uiDefinition` should be null. I'll delete the folder afterwards. `Directory.CreateTempSubdirectory` needs a recent .NET, and the file probably needs `System.IO` and `System.Linq` imports; I'll check the project's target and usings.